The target classes for ground items, gatherables and chests are marked partial even though nothing seems to add to them. A reader then goes looking for a second part that probably does not exist. The declarations should say plainly what the classes are, with no change in behaviour.

PickupTarget, PickableTarget and ChestTarget are each declared as internal sealed partial subclasses of Target. The partial modifier tells a reader that more of the class lives in another declaration. As far as I know, each class is whole in this file, so the keyword is misleading and costs time for anyone tracing, for example, where ChestTarget's inventory-read counter or revision cache is set up. I am doing this as part of a wider cleanup that also drops the redundant zero arguments from Timings.Stop calls.

I could leave the modifier and add a comment, but dropping it is more useful because the compiler then checks the claim. If some other partial declaration of these names does exist, the build fails, and I need to look at that before going further. Target itself keeps its own modifiers. A clean build is the check that matters, and it is worth confirming that target selection still works the same afterwards.